The jump path layer view breaks when it has no parent. The loop that caches pickup visualisers still asks the parent to load themed prefabs, so it fails instead of skipping. It should build nothing without a parent and work as before when one exists.

Right now the loop over upgrade paths checks only whether pickupVisualisers already holds the path. It then calls parent.LoadThemedPrefab for the first occurrence of each path. The early return on a missing parent comes later, just before the placeholder build. The nearby comment says the pickup cache fills even without a parent. But filling it needs the parent to load the prefab, so with no parent the call fails. I'll add the parent check to the same condition as the ContainsKey test, using the same truthiness check as the later if(!parent). The cache then stays empty when there is no parent.

I could instead move the existing early return above the loop. That would also skip whatever runs between the loop and the return, such as creating placeholderPickupVisualiser as a MeshVisualiser, and I'd rather keep that. The comment also has to change to say the cache fills only when a parent exists. A test should build the layer with no parent and check that nothing throws and the cache stays empty. With a parent, each shared path should still get exactly one visualiser.